The Hashtable reading helpers quietly absorb mistakes: a null table or a missing resource just turns into defaults, which hides broken setup data and missing JSON files. The goal is to trim the helpers back to plain lookups on a table that callers guarantee exists, so errors surface early instead of as wrong values, and to make callers state their fallback for nested tables.

Right now Get, GetList, GetHash and GetColor each check whether the table itself is null and return the default if it is. That check only matters because LoadJsonResource returns null for a missing asset and the settings, locale and property loaders then patch over it with an empty table. I'm changing the loader to read the asset directly and dropping that patching, so a missing file fails where it happens. Once that's done, the null-table guards in these helpers add nothing and only hide mistakes, so I'll remove them. A missing key still returns the default in Get before ConvertTo runs. That matters because ConvertTo will no longer handle a null value itself.

GetHash loses its optional null default, so every call site must pass a fallback explicitly. I still need to go through those callers, along with the private GetGlobal whose localDict also stops being optional. GetEnum goes through Get, and the enum conversion in ConvertTo will only parse strings, so numeric enum values in data need a look. Tests should check that a missing key gives the default, that a non-list value gives an empty list from GetList, that "#RRGGBB" parses in GetColor, and that a null table now throws.